The export routines in the journal form build fixed-width and delimited lines by cutting and padding text: periods to two digits, accounts to six, amounts to ten or twelve, descriptions to 25 or 35 characters. They call Left and Right unqualified, and inside this form class those names can bind to the form's own position properties instead of the string functions. The exports should cut and pad text exactly as the comments describe, so that every field lands at its fixed position for the accounting packages that import these files.

The class is partial, and judging by its name it is probably a Windows Forms form. Its export routines lean on VB's string helpers. Right(Oude, 2) keeps the last two characters of a period or of BHP(10). Left(grt(xT), BHP(3)) cuts the account to the configured length. Right("00000000000" & ..., 6) zero-fills the account on the left. Left(Oude & Space(25), 25) fixes the description width. The PerList entry is rebuilt from characters 1–2, 4–5 and the last four.

The cause is name resolution. A form inherits Left and Right as Integer properties from Control. Inside the class, an unqualified Left(...) or Right(...) looks first at those members and not at Microsoft.VisualBasic.Strings. At best that is a compile error about an Integer property that takes no arguments. At worst the string function is not the one being called. Mid, Len and Space have no clash on Control, so they already reach the intended functions and can stay as they are.

I could rename things or import the module under an alias. The smallest fix that keeps behaviour unchanged is to qualify every call as Strings.Left and Strings.Right. That matches what the sibling export files of the same form are getting. It changes no argument or length, so every layout keeps the widths its comments promise: "4000" still becomes "004000", "7" still becomes "07", and "123" still becomes "23". I am not touching the implicit conversion of BHP(3) from string to Integer here. Another file wraps it in Convert.ToInt32, but changing it here would change the failure mode for a non-numeric setting, and that is not part of this task.

On edge cases, Strings.Right and Strings.Left return the whole string when the length exceeds it. That is what the short-input branches rely on, for example an account shorter than BHP(3), or a PerList entry shorter than expected. A negative length throws an ArgumentException, so a negative BHP(3) would still fail the same way it would with the intended function. An empty BHP(3) is still converted implicitly, so whatever that conversion does stays unchanged. The guarded forms, such as "If Len(Oude) > 2 Then Oude = Right(Oude, 2)" followed by zero-padding in a While loop, keep their logic exactly.

Every unqualified Left and Right in this file needs the qualifier: the semicolon export, the fixed-width record types "2" and "6", the layout that writes the dashed date, the Dim_Scheid export and the LogiSal line. Anything missed would keep the same problem. Other partial files of Frm_05PrJourn are being qualified in the same way, and the Chr$ calls there are going to Chr. Any remaining partial files of the form still need a look for stray unqualified calls.

A test should build export lines for fixed inputs and compare them character by character. It should cover a short account padded to six, a period number padded to two, a journal number kept to its last four or seven digits, and a description both shorter and longer than 25 and 35 characters. It should also cover a "dd-mm-yyyy" period entry reordered into the date forms with and without dashes. The project must also compile with no member-resolution errors on Left or Right in the form.